The base form reports the wrong currency code, or none at all, when the currency filter holds a value but the dropdown's grid view has no row focused. Separately, the print and design-report buttons are sometimes placed wrongly in the button bar. The code should follow the selected value, and the layout should follow the form's print setting.

The currency-code helper reads the code from the lookup's popup grid view, using `view.FocusedRowHandle` and `GetRowCellValue(focusedRow, "Code")`. The focused row only reflects the selection after the popup has been opened and navigated. When EditValue is set in code, or the popup has never been shown, the handle is probably negative, so the helper returns null even though a currency is chosen. I want to ask the editor for its selected data row through `GetSelectedDataRow()` and read its `Code` property by reflection. That works for whatever object type the data source holds. If the row is null, or it has no `Code` property, the helper still returns null.

In the button layout, placement of btnPrint and btnDesignReport depends on their `Visible` flags. Visible reads false while the form is not yet shown, so layout done at that point skips both buttons. I'll test `ShowPrintButton` for both instead, since that property drives them. Tests should set EditValue with the popup never opened and expect the code back. They should also check that the button positions are right when layout runs before the form is shown.